The serial-port and fingerprint-module code has misspelled public names. The port property is `seriaPort`, the buffer is `gloabReceived`, the search call is `controlSerach`/`serach`, and the order value is `SyOrderEnum.Serach`. Callers and tests have to copy these typos, which makes the API harder to read and search. I want the names spelled correctly, and I want the existing tests to keep passing against the corrected names with unchanged behaviour.

Both factories, the Sy finger one and the Ykus one, expose the port as `seriaPort` and the receive buffer as `gloabReceived`. The Sy chip class offers `controlSerach` and `serach`, and these send `SyOrderEnum.Serach`. These are public members, so fixing the spelling is not a local edit. Every reference has to move at the same time or the build breaks. I'm doing a plain rename rather than adding correctly spelled aliases beside the old names. Aliases would leave two names for one thing, and nothing suggests outside consumers depend on the misspellings. That is probably worth a quick check before I commit to it.

The enum member `Serach` is renamed to `Search`. Its numeric value must stay the same so the order byte sent on the wire does not change. While I'm in these files I'm also tidying a few small things: the `010` initializer becomes `10` (in C# this is already decimal, so the value is the same), a redundant cast on `on_off` goes, and a temporary in `handleReceived` is dropped. None of these should change behaviour. The test helpers `quiet()` and `downloaded()` and the chip tests reference these names, so they get updated too. The tests should keep pinning the same things: `controlSearch(1, 0, 100)` acks with `{0, 0, 30, 0, 0x64}`, a start of 31 acks with `{9}`, and the port's `StopBits` still follows the configured value of 2.